Two viewport problems in the aspect-ratio component. First, once a viewport has driven the aspect ratio, the global viewport flag stays set even after the user picks a normal post type, so later logic still acts as if the viewport is active. Second, when a viewport supplies the pixel size, it always uses the longer side, ignoring the user's choice to size by the shorter dimension.

Right now `GlobalARSettings.IsViewportAR` is set to true only in the viewport branch, and nothing ever sets it back. The comment next to that line even admits it. So after one solve with a viewport, every later solve with an ordinary frame type still reports viewport mode. The cleanest fix is to reset the flag to false where `SelectedPostType` is stored, before the aspect-ratio switch. Then each solve starts clean and only the viewport branch turns the flag on. That beats adding resets in each non-viewport branch. I'll update the comment to match.

Also, when no MaxPx is wired, the viewport branch takes `maxPixels` from `Math.Max` of width and height regardless of `useMaxDimension`. It should follow that setting and use `Math.Min` when it is false. A wired MaxPx still takes priority. Tests should check that the flag clears after switching away from a viewport, and that a non-square viewport gives the larger side or the smaller side depending on `useMaxDimension`.